Formula transformers in the miniplan execution return the raw formula text instead of the evaluated result. Also, nodes whose primitive has no retry wait time configured crash during retries. Both problems break orchestration runs and need fixing so evaluated values come back and unset wait times are tolerated.

The method that evaluates a transformer's formula builds up a local result, evaluFormula, inside its nested conditions and loops. At the end, though, it returns transformador.formula, so the caller gets the unevaluated expression and the computed value is lost. The fix is to return evaluFormula. A test should give a transformer a formula with variables and check that the returned value is the substituted or evaluated one, not the template. Cases where no substitution happens still need a look at what evaluFormula is initialised to.

In the retry loop, Thread.Sleep reads nodo.primitiva.tiempoEsperaReintentos.Value. When that nullable is unset, this throws instead of retrying. I'd fall back to zero with ?? 0 so a missing value means no wait. I prefer this to forcing a default in configuration. A test with a null wait and a forced retry should pin it down. The hub's monitor lookups are being made tolerant of missing keys as well, which fits the same hardening.